The bulk-fill asset entry path no longer builds. Custom-info type ids are moving to a single shared set of known types, and the controller that checks a scanned bulk asset now calls the product-code lookup without an order line list and reads its `addAsset` flag. The bulk-fill processor needs to line up with both, so the app compiles and bulk deliveries behave as before.

Right now the processor's constructor loads the "item number for bulk fills" custom info by casting `CustomInformationTypes.ItemNumberForBulkFills` to int and passing it to `GetByTypeId`. Other readers of custom info, such as the truck-load line items and lot labels, are moving to `CustomInfo.KnownTypes`, so the older per-area constants are probably on their way out. I'll point this lookup at `CustomInfo.KnownTypes.ItemNumberForBulkFills`. `GetByTypeId` probably takes the known type directly, so the cast can go. I still need to check that the new member has the same numeric id as the old one; otherwise the bulk-fill list silently comes back empty.

The controller calls `GetProductCodeFromCustomInfo(adapter, asset, AppData.CurrentAction)` with three arguments. The method's fourth parameter, `orderLineItems`, is required today, so that call can't bind. The method's doc comment already says a null line-item list is treated as empty. So giving `orderLineItems` a default of null fits the existing contract better than adding an overload or making callers pass null. The tuple's flag is already named `addAsset`, which matches the controller's new check.

A test should pin down three things: calling without a list behaves the same as passing an empty one, the `addAsset` result drives the failure message in the controller, and the constructor picks up custom info stored under the bulk-fill type id.